The menu editor has three problems. First, the main window cannot tell whether the menu, the variables' settings or the open main pages editor hold unsaved work. It also has no way to save all of that, or to close everything without saving. Second, the two-line display preview does not match the device. It always shows two lines, and it does not update after a register's settings are edited. Third, closing the enum values dialog with its window button still replaces the enum list. Edits should apply only when the user confirms them.

Right now `showLcd` puts `itemText(r)` on the first line. For "Variable" items it puts the formatted value of the matching register on the second line, and for everything else it puts an empty string. So the preview is always two lines, even for items the device draws as a single line. The new Virtual HMI window already has to work out what the device displays for a menu item in the current language. I will take both lines from its `VirtualHMIForm.Lines(data, r, currentLang, registersList)` rather than keep a second, drifting copy here. A null second line means one line. I set `Line1` and `Line2` first and only then set `OneLine`, because setting `OneLine` redraws using the lines already stored. The handler that writes `selectedReg`'s fields (`Unstable`, `Bits` and so on) changes what the value looks like, so it should call `showLcd()` at the end as well.

For unsaved-work tracking, the simplest signal is `data.HasChanges()`. That only means something if loading is not counted as a change, so I call `data.AcceptChanges()` at the end of setup, after the tree and register combo are filled. The main pages editor `mpef` now has its own `Modified` and `Save`. It may never have been opened, or it may have been closed by the user, so every use checks for null, and `Modified` and `SaveAll` also check `IsDisposed`. `SaveAll` reuses `buttonSave_Click` so the save path stays the same. It then accepts the changes, whether or not that handler already does so, and saves the main pages. `CloseAll` disposes `mpef` and then the editor itself, without saving. The panel gets a Save button that calls `SaveAll`.

The enum dialog currently ignores the result of `ShowDialog`. It then ends the grid edit, deletes every enum row and rebuilds them, so closing the window still commits the edits. I add an OK button docked at the bottom with `DialogResult.OK`. On any other result I dispose the form and return before touching the rows.

Tests should pin down four things. After opening a project, `Modified` is false. Editing a register or the enum list makes it true, and `SaveAll` clears it. Closing the enum dialog without OK leaves the enum rows unchanged. A menu item the device shows on one line previews as one line, and changing a register's format refreshes the preview.